Several identifiers across the dialogs contain a Cyrillic "С" in place of the Latin "C" in the word "Clipboard": the extension method CopyToСlipboard, the clipboard menu items and their click handlers. They look identical to the Latin spelling, so typing the name by hand fails to resolve, search misses them and tooling behaves inconsistently. These names should use plain Latin letters everywhere, with the copy-to-clipboard menu items behaving exactly as before. CopyToClipboard on DataGridView is called by name from other code, so its spelling matters to callers.

Today the helper extension is declared as CopyToСlipboard with a Cyrillic "С", and every caller, whether through the extension syntax on a DataGridView or through DataGridViewHelper.CopyToСlipboard(grid), spells it the same way. That is the only reason it compiles. The same mixed spelling appears in the dialog fields TradesСlipboardStripMenuItem, СlipboardDGVContextMenu and TOСlipboardStripMenuItem, in their _Click handlers, and in the designer strings assigned to Name. The behaviour is fine. The problem is that the names look like ASCII and are not.

I rename to the pure-Latin spelling and leave the logic alone. In this file the Tag routing stays as it is: ShowTradesContextMenu sets both the export and clipboard item Tags to the grid, and the trades clipboard handler still reads the export item's Tag. The general context menu still stores the grid on both its items before the right-button check. I also rename the handlers, not just the extension method, because otherwise the mixed spelling would linger. The method name, field declarations, handler names, `+= new EventHandler(...)` wiring and the Name strings in the designer files all have to change together, or the build breaks or the designer metadata drifts. The Name string is what the designer serialises, so it should match the field. The Russian user-facing Text strings are proper Cyrillic and must stay untouched.

What still needs a look is any other place that binds by name: .resx entries keyed by the old names, any remaining handler wiring for the TO menu and the log menus in files I haven't opened, and a project-wide search for the Cyrillic "С" next to "lipboard" so nothing is left behind. There is no behaviour to test beyond a clean build. A useful check is a grep, or a small test, confirming that no identifier in the source mixes Cyrillic and Latin letters, so this cannot come back.